The area count field in the HMES file header is read and written at the wrong position. The offset sits on top of the 4-byte flags field that follows the save time. Files written today therefore corrupt the flags, and files written correctly can't be read back. The area count must come right after the flags field.

Right now HEADER_AREACOUNT_OFFSET adds up HEADER_FILELENGTH_OFFSET, HEADER_FILELENGTH_LENGTH, HEADER_SAVEDATE_LENGTH and HEADER_SAVETIME_LENGTH, which gives 112 per the doc comment. That is where the flags field begins, so WriteHeaderAreaCountField writes into the flags bytes. HEADER_FLAGS_LENGTH is already defined as 4, so the offset should also include it and land on 116. I'll fix it in the constant's definition instead of hard-coding 116 anywhere. That way every reader and writer that goes through HEADER_AREACOUNT_OFFSET moves together, and the value follows the field lengths if they ever change. C# allows const references in any declaration order within a class, so using HEADER_FLAGS_LENGTH before it is declared is fine.

The doc comments still say 112, both on the constant and on WriteHeaderAreaCountField, so they need updating to 116. I still need to check whether any other code uses a literal 112 or works out the start of the area table from the old offset. Existing files written with the bad layout would probably read wrongly afterwards, which is worth noting. A test should write a header with distinct flags and area count values, read both back, and confirm the area count sits at byte 116 and the flags stay intact.